The layer-break code in the FileAllocator namespace is hard to read. In PtsToSpn, the value returned by GetSpn sits in a variable named as if it were a difference, right next to the real difference. In the extent-size check, a block count is held in a variable named like a jump. GetPts declares a local it never uses. Several assignments cast a value to uint when it seems to be uint already. I want these tidied so the names match what they hold. Behaviour, return values and error text must stay exactly the same.

PtsToSpn loops over m_pCpiList and calls GetSpn for each CPI file. GetSpn hands back a candidate SPN as its return value and writes a distance through the ref parameter nDiff. Today the return value lands in nDiffTemp. The loop then compares nMin against nDiff and copies nDiffTemp into nResult. Anyone reading it would think two differences are being juggled, when one of them is really the SPN that becomes the result. Renaming nDiffTemp to nSPN makes the selection logic read correctly: keep the SPN whose distance is smallest.

The extent-size check has the same kind of problem. nJump holds m_nLastExtSize shifted right by 11, which is the previous extent's size in 2048-byte blocks. It is printed as the "size=... blocks" value in the "Previous extent size is too small" message, and it has nothing to do with a jump. I'll rename it to nSizeBlock so it pairs with nMinBlock. The format string and its argument order stay exactly as they are, so the error text callers see does not change.

GetPts declares nCurSPN and, as far as I can tell, never reads or writes it. Before I delete the declaration I'll search the method body to confirm there is no use. The compiler will tell me anyway if I'm wrong.

The casts are the part that needs care.
- In PtsToSpn, nLow and nLowPrev are assigned from AdjustPacket and AdjustPacketPrev with an explicit (uint). Both helpers end in a return of a (uint) expression, so they probably return uint and the cast does nothing; I'll check their signatures.
- In GetPts, nPrevPTS is declared uint, so casting it when assigning to nResult is pointless.
- In the two packet-adjust helpers, nLBNAu is computed as (nLBN + (96 - 1)) / 96 and (nLBN - 1) / 96 under a (uint) cast. If nLBN is uint, that cast is an identity and dropping it changes nothing. If nLBN were a long or ulong, dropping it would not compile, which is a loud failure and not a silent one. I'll confirm nLBN's declared type so I know the arithmetic stays in the same width. The ((ulong)nLBNAu * ...) widening in the return expressions is meaningful, because it guards the multiply against overflow, so it stays.

I'm keeping this to renames and no-op cast removals rather than restructuring anything, for example folding the two adjust helpers together or changing GetSpn to return a pair. The goal is readability with zero behavioural risk, and a bigger refactor would mix intent with logic changes that need their own review. Nothing outside these methods should need to change, because every renamed variable is a local and no signatures move.

For tests, the point to pin down is equivalence. I'd like a check that PtsToSpn returns the same SPN as before on a set of CPI inputs where several files compete, including the case where GetSpn returns 0 for some of them. I'd check that AdjustPacket and AdjustPacketPrev give identical results for positions on and just off the 2048-byte and 96-block boundaries. I'd also check that a too-small last extent still produces the identical error string with the same block counts.